The ISU vehicle adapter has no way to read or write vehicle records in the TC database, so its services cannot persist ISU vehicle positions. It needs the shared vehicle data access, configured from the same database settings as the routing adapter.

Right now the vehicle adapter's dependency factory registers the ISU agent, the adapter config, the mapper and the core service, but nothing from the data layer. No IDatabaseConfig is bound and no IVehicleAgent can be resolved. Anything that wants to push ISU vehicles into the database therefore cannot be constructed. The shared VehicleAgent in the DataLayer.Vehicles library already wraps the SelectVehicles and UpdateVehicle stored procedures. It needs an IDatabaseConfig and an ICrypter.

I'll register it the same way the routing adapter's factory does. That means binding IDatabaseConfig to DatabaseConfig through RegisterConfig, so the connection settings come from the service's configuration. VehicleAgent itself gets a plain transient RegisterType, since it opens a connection per call and holds no state. I also need the DataAccess and DataLayer.Vehicles usings. ICrypter must be resolvable here too; I should check that the base factory provides it. A test should start the vehicle adapter and resolve IVehicleAgent from its container, then check that an Update followed by a Select round-trips a vehicle.